Messages the game sends to its server are only appended to an in-memory list and never reach the backend. That means key, item and stage-enter updates are never recorded server-side. They should actually be delivered to the backend, the same way the game's other backend requests are.

Today NetMgr.SendMessage<T> only adds the message to a public Outbox list. The comment says a network layer takes messages from there, but nothing I can rely on does, so updates such as KeyUpdate or ItemUpdate never leave the client. The game already talks to its backend through MyHttpRequest.GetHttpData with UrlManager.BaseUrl, so the simplest fit is to post each message there as JSON. The path is the message type's name, typeof(T).Name. I'll make the reply handler a no-op for now.

I'm dropping Outbox rather than keeping it alongside. Keeping it would leave a queue that grows forever. Callers or tests that read Outbox will need a look. The parameterless overload should delegate to the generic one so both paths post. A test should point BaseUrl at a local backend, drive a reward claim and a next-level action, and then check the posted paths in order and the body contents, for example that the key change is 1.